When one member card pays for a single order in two or more separate payments, settling the order fails. The same card number matches several card payments, and the lookup throws. Such multi-payment card orders should settle normally, and each pay detail should get the right real amount.

For each detail with PayModeNo "02" and a Cardno, the code finds the matching card payment in memberConsumeParametes.PayCards by comparing Cardno with PayMember.Memberno. It then calls SingleOrDefault. That works when a card shows up once. When the same member card is used for more than one payment on one consume, several entries match, SingleOrDefault throws, and the order cannot be settled. Using FirstOrDefault alone would stop the throw. But every detail for that card would then pick up the first payment's PayRealyAmt, which is wrong.

My plan is to collect all matching entries and pick the one whose PayAmount equals detail.RealAmount. If no entry has an equal amount, I fall back to the first match. Two payments of the same amount on one card still collapse onto the first entry. That is probably harmless only if their real amounts are also equal, so it deserves a check. A test should cover one card with two payments of different amounts and confirm that each detail gets its own PayRealAmount without an exception.